The no-shot bonus flag in the Training 19 rules script is misspelled as "isBonusAccuired", as are similar names in other mission scripts. A reader searching for "acquired" will not find it, and the flag's purpose is harder to see at a glance. Please correct the spelling so the code reads cleanly and is easy to search. Keep the bonus behaviour exactly as it is today.

The private field isBonusAccuired guards the no-shot bonus. Awake sets it when GameDataScript.getMissionClearTime reports a clear time above 0, so a replay earns no bonus. Update adds techPointBonus to missionMonitor.timeBonusTP when ExtractionPointScript.isExtracted is true, MissionMonitor.playerGunShots is 0 and the flag is false, then sets the flag. The only problem is the name. I'm renaming it to isBonusAcquired in the declaration, in Awake and in Update, and leaving the logic alone. The field is private, so nothing outside this class refers to it. I'll keep the "Bonus Acquired" log text as it is.

I'm fixing the same kind of naming in the other rules scripts at the same time, such as isAssasinated, lastpathLerpY and Change. That keeps the cleanup consistent across missions. No test needs new behaviour here, because nothing changes at runtime. A build is the check: any missed reference stops compilation. I'll also make sure no serialized scene data refers to the old name. Because the field is private and not marked for serialization, it probably isn't stored in scenes.